Pushes to WebSocket clients are unreliable under load. When a push arrives while a client is still being sent something else, such as a request reply, a resent newer message or another push, the second send on that socket can fail, and the client misses data. Clients whose connection dropped without a proper close, leaving the socket in the aborted state, are never removed from the client list, so pushes keep going to dead sockets. Resending newer messages can also crash when no HTTP context is present. Every client should get every message in order, and dropped clients should be cleaned up.

A WebSocket accepts only one outstanding send at a time, and this handler breaks that rule in several places. The request path awaits its reply. SendDataToClient, which resends a newer stored message after a registration, calls SendAsync and never waits for it. The push loop over receivers starts a SendAsync for each socket without awaiting any of them. When a push lands while a reply or a resend is still in flight on the same socket, the two sends overlap, and the second one fails and is never observed. The message is lost without any error.

I want sends on any one socket to run strictly in order, while sends to different sockets stay independent. Awaiting every send inside the push loop would fix the overlap, but then one slow client would hold up every client after it, and it still would not coordinate with request replies running on other threads. So I am adding a per-socket SemaphoreSlim(1) and a helper that waits on it, sends, and releases in a finally block. Every send site goes through that helper. The push loop and the resend keep their fire-and-forget shape by discarding the task. I store the semaphores in a ConditionalWeakTable keyed by the WebSocket, not in another static Dictionary, so they are collected along with the socket and I do not need removal code that must match the client-list cleanup. Putting the lock inside TWSParameter would not work, because that type is generic and supplied by the caller. Since the callers pass a default CancellationToken, waiting on the semaphore never gets cancelled.

The shared static dictionaries are also read without coordination. The request path calls TryGetValue on webSockets and then ProcessWSMessage, which probably changes the registration object, while pushes and cleanup can be iterating or removing entries. The lookup in sendedMessages for a newer message has the same problem. I will wrap both in lock on webSockets. I still need to check that the push and cleanup code, and whatever writes sendedMessages, lock on that same object, or these new locks protect nothing. Nothing is awaited inside these locks: SendDataToClient only starts the send and returns.

The cleanup pass removes a socket only when its State is Closed. A client that vanishes without a close handshake ends up Aborted, so it stays in the list forever and every push is sent to it. I am widening the check to also cover Aborted. The existing catch for ObjectDisposedException still covers sockets that were already disposed.

SendDataToClient logs HttpContext.Current.Request.RawUrl. That is not safe off the request thread, because after an await or under a push it can be null and throw before anything is sent. A null-conditional access is enough here; when there is no context the log line just shows an empty URL.

The integration test should connect three clients. One closes properly, one stays, and one registers under a separate action code and is then aborted. The test reaches webSockets through reflection and waits until the dropped socket's server-side state leaves Open, then pushes. It should check that the staying client still receives its message, and that no entry registered under the dropped client's action code remains in the dictionary.